Much of the module-support and game helper code in Module1 is hard to follow because its fields and methods have short, meaningless names like ez, vr, wi and aca. Some names are actively misleading. A flag called exitInProgress actually records that the per-process exit list is set up, and a method called IsNativeShutdownPending actually reports that the default domain still needs initialising. I want every such member named for what it does, with tests and callers updated to match, and no change in behaviour. Maintainers should be able to read the startup and teardown flow and the entity and animation helpers without reverse-engineering each name.

Module startup and teardown in Module1 currently run through members whose names say nothing. The exit list is three fields: ez is its begin, fa is its end, and ey is its size or capacity. vr reports that the per-process part still needs setting up by testing ez for null. vs reports that the native part still needs starting by negating wx, and wx compares __native_startup_state against __initialized. vu initialises the default domain, wi runs a module's registration steps, wl does the final native teardown, ww starts the native part, and wz is the domain exit callback. The counters and flags are named just as poorly: ep counts registered modules, eo marks the native part as started, and es marks that this module's constructor started it. The existing comments are accurate, but every call site still reads as noise.

Worse, several names point the wrong way. exitInProgress is set to true inside vu once _initatexit_m has run, and OnProcessExit clears it, so it actually means "the per-process part is set up". IsNativeShutdownPending returns true when either the per-process part or the native part still needs initialising, which is a "default domain needs init" check, not a shutdown check. FailOnDefaultDomainInit sets a failure message and then performs the initialisation. FailOnUnloadRegistration does the same for registering the unload handler. The game pointer field is just called no. I will rename each member for its actual role. For the exit list I will use the underscore style already used by __native_startup_state, _atexit_m and _exit_callback, so the list pointers and the size sit naturally beside them.

The same problem runs through the game helpers. aca updates an entity, abu releases one, and acc computes its bounds. zb, zl, zu and aad are the four enemy constructors, all forwarding to ConstructEnemy. Among the animation helpers, aly draws a frame, ank and anm pop from and destroy the queue, amy erases the frames, aol and aom copy frames, anu throws the "vector<T> too long" error, anv allocates frames, ape destroys one Animation, and amv copy-constructs one. The twenty-six empty exit callbacks za through alh are described as the ones RegisterExitCallbackA–Z registers, so I will name them A to Z in the order they appear. I still need to check that each registration site ends up paired with its matching letter.

I considered leaving the names alone and leaning on the comments, but the comments already exist and the confusion shows up wherever the names are used, especially in DefaultDomainNeedsInit-style logic and OnProcessExit. This has to be a pure rename. The bodies stay as they are, including the void** exit-list entries kept that way because Mono cannot compile a pointer to a function-pointer type. The message strings, the reentry check in the native start-up, and the Interlocked counting also stay unchanged.

Other code has to change along with this. The domain-unload and failed-startup cleanup paths decrement ep and call wl. The constructor path increments ep and calls wi. RegisterAtexitCallback takes &wz as a function pointer, so that address-of expression must be updated or it will not compile. Inside this file, anm calls ank, and amv calls aom. Tests read Module1.ep and call Module1.aol. I will also rename the test around AssignAnimQueue to talk about the frame list, because that helper works on std.ae frame lists rather than the queue. Any other callers of these members probably turn up through the build.

On testing, the build is the main guard, since a missed reference fails to compile. Beyond that, the existing tests should pin down that behaviour is unchanged. The test that forces __native_startup_state to __initializing should still see an exception and an unchanged module count. The frame copy test should still produce the same floats and strings at the same offsets.